The completion handler for the update download task is named with a typo ("downloa" for "download"). This makes it harder to find next to its sibling handlers and looks careless. Rename it to match the naming pattern of the other task handlers, without changing any behaviour.

The engine wires each download task's RunCompleted event to a handler named after the task's field. `_downloadMessageTask` goes to `_downloadMessageTask_RunCompleted` and `_downloadResourcesTask` goes to `_downloadResourcesTask_RunCompleted`. The update task, though, is subscribed to `_downloaUpdateTask_RunCompleted`, which is missing a letter. Anyone searching for "downloadUpdateTask" finds the field and the `Run(_params)` call but misses the handler. The fix is a pure rename. The method declaration and the subscription in the setup code must change together so the EventHandler<ScanCompletedEventArgs> still binds.

The handler is a private, non-virtual instance method, so nothing outside the class should call it by name. Still, I need to check the rest of the project for other references, such as a second subscription, an unsubscribe with `-=`, or reflection-based lookups. Behaviour must stay exactly the same. A test only needs to confirm that completing the update task still runs this handler.